The location clock code is harder to read than it needs to be. The preference string that holds the saved areas is parsed through a variable named as if it held something unrelated. Casts that do nothing and temporary variables that only pass a value along clutter the failed-call retry, the encryption helpers and the POST request code. I want these paths to read plainly, with names that match what they hold. The saved areas, retried calls, encrypted hex output and request bodies must behave exactly as they do now, so the tidy-up carries no risk for users.

When the "Areas" preference is present, the loader reads it into a local called szAdult. It then scans for ";;;" separators, adds each non-empty slice to selectedAreas and moves front past the three-character separator. The name suggests some other setting, which misleads anyone touching this loop, so I rename it szAreas. The scanning logic stays exactly as it is. Empty slices are still skipped, and any text after the last separator is still never added, because the loop only runs while IndexOf finds a separator. I'm not changing that, since the goal is readability, not new behaviour.

The two retry handlers cast fds[0] to FailData. That cast only makes sense if fds is an untyped collection. It is probably a typed list of FailData, in which case the cast is noise, but I need to confirm its declaration before dropping it. If it turns out to be an ArrayList, the code won't compile without the cast. In the byte-packing loop, the value goes into a uint only to be cast to byte, so I cast Data[i] directly. The truncation is the same whether Data[i] is a char or an integer type. In the hex loop, widening each encrypted byte to int before ToString("X2") changes nothing for values 0 to 255, so I format the byte itself. postData is just an alias for szPostAddress before StringToAscii, so I pass szPostAddress directly.

The companion crypto helpers get the same treatment. Parameters called stringToDecrypt and algNameString actually hold a byte buffer and a SymmetricAlgorithm, so they become bufferToDecrypt and algorithm. The decrypted result is held in a variable misnamed cipherBytes, which I'll rename to plainBytes. Tests should check that an "Areas" string with empty and trailing segments gives the same list as before, that the hex output for known input is unchanged byte for byte, and that the POST body bytes match.